The save tests overlap. One test writes gold, a bomb count, a tank, a pay flag and an armour level, then checks that they survive a restart and that the save file is not readable text. A second, broader test already walks every count and level through a save and restart and checks the pay flags and unlock levels. Most of that work is done twice. I want a single test that covers the no-save start and the full round trip, and that still proves gold and tank ownership come back. It should also prove the file on disk is neither plain markup nor shows the gold number.

Today SavedValuesComeBackOnTheNextStart starts Global and sets playerGoldNum to 4321, BombNum to 3, tank[2] to 1, payOne[0] to 1 and player 1's ArmorLevel to 4. It saves, reads saveData.xml and asserts there is no "<" and no "4321" in it. It then restarts, checks that gold is 0 before starting again, and checks that every value returns. The other test first shows that SaveData writes nothing before a save exists. It then pushes every entry of Counts and Levels through EachValue, sets payOne and both unlock levels, saves, restarts and checks them. Counts holds BombNum and Levels holds ArmorLevel. So that test probably already covers two of the five values in the smaller one, and probably across more than one player, depending on what EachValue does.

Three things are covered only by the smaller test: playerGoldNum, the tank array, and the check that the file is not readable. I will move those into the broader test and delete the smaller one. Keeping both would repeat the start, save and restart cycle for little gain. Deleting the smaller test without moving anything would lose the gold, tank and on-disk checks. Its payOne check is already covered by the broader test's own payOne assertion.

Order matters. I set gold to 4321 and tank[2] to 1 after EachValue(100, false), so nothing EachValue does can overwrite them. I read the file after the last SaveData, so it reflects the final state. After Restart and before StartGlobal I assert that gold is 0. That shows the later 4321 comes from loading the file, not from a leftover static. After loading, gold must be 4321 and tank must be {1, 0, 1}. That assumes the default tank is {1, 0, 0}, which the purchase tests also expect. The name should say that the values come back from an encrypted save, since the test now covers that.

The same cleanup is running in other test files. The pay-screen test moves into the purchase test, and the editor wave-list test folds into the file-versus-scene wave test. Nothing in the save code itself has to change. The merged test should pin down five things: no file before the first save, every value restored in its place, gold and tank restored, gold reset to 0 by the restart, and a file with no markup and no plain gold number.